The rule that application addresses 202–239 are trigger control and all others are lighting is written out in more than one place. The same is true of the choice between the lighting and trigger label commands, and between their Unicode and plain forms. The label editor has its own copy, and the unit code that uploads network labels has another. If the two copies drift apart, the same label text could be sent differently depending on the tool. I want one shared definition that both the editor and the unit upload use, with no change in what they send.

In the unit, `trigger` is worked out inline as a found application whose `AddressAsInt` is between 202 and 239 inclusive, or an `appAddress` of "255". A private static `SendLabel` sends a lighting label when `actionSelector` is negative and a trigger label otherwise, with the variant hard-coded to 1. It uses the Unicode command when any character is above '\u00FF'. The label editor has its own `IsTrigger` with the same bounds and its own inline copy of the four-way command choice, but it passes a user-chosen variant. The logic is the same in both places, and that duplication is the problem.

I'll put both pieces on the `CBusApplication` model class: a static `IsTriggerAddress` and a static `SendLabel`. `SendLabel` takes an explicit `trigger` flag and a `variant`, instead of reading lighting versus trigger from a negative action selector. The editor can pass -1 as the action even for a trigger app, so the sentinel approach won't fit its callers. The "255" case stays at the unit's call site, because it is a rule of that caller and not of address classification. In the unit, the level loop passes `true` and the level's action selector, and the group branch passes `false` with -1. Both pass variant 1, which keeps their current behavior. Null text still becomes empty, and the check against Latin-1 stays the same.

The model project now needs `System.Linq` and a reference to `SharpCGateCommunicator` for `CGateConnection` and `CGateRspResult`. Tests should pin down the bounds (201 and 240 are not trigger; 202 and 239 are) and the choice between plain and Unicode at '\u00FF' versus '\u0100'. They should also check that the trigger flag, not the action selector, picks the command, and that the variant is passed through unchanged.